The forms still reference the old SOLTENOR root namespace in their Imports and in fully qualified calls such as the current bank ID lookup. The project's namespace is now BCCAS, so these references have to follow it. Otherwise the forms reference the wrong root namespace and probably won't build.

This form imports SOLTENOR.Service, SOLTENOR.BLL, SOLTENOR.Data and SOLTENOR itself. When it builds the SPR_CONFIRM_CHECK_VIOLATIONS call, it fills @BANK_ID from the fully qualified SOLTENOR.Current.Bank.ID. The same pattern shows up in the sibling forms FrmPS_Credit, FrmPS_Credit_138I and FrmSPR_CONFIRMD, which also read Current.User.UID and Current.User.IsAUDIT through the SOLTENOR prefix. The root namespace is changing to BCCAS, so each of these references has to be renamed.

I am keeping the qualified BCCAS.Current form rather than dropping the prefix and relying on the imports. That keeps the change a plain rename, and it avoids any ambiguity with some other type named Current. The SQL text and the parameter order stay exactly as they are, so the procedure calls behave the same.

Other forms and modules probably still mention SOLTENOR and need a project-wide search. The project's root namespace setting should also be checked. A successful build with no SOLTENOR references left is the main check. A quick run of the violations check should confirm that the bank ID is still passed.